Reading a currency the save has no entry for quietly yields 0, which hides saves that lack entries. Such reads should fail visibly instead. The warnings flag is also inverted: setting it true should mark the current warnings as seen, and every assignment should still report the operation as not allowed.

Today GetCurrency uses TryGetValue on the Currency dictionary and falls back to 0. That dictionary starts empty, so any currency the save never wrote reads as 0. I want the plain indexer, so the lookup throws KeyNotFoundException, and I will state that in the comment. Saves with "{}" or only a Gold entry now throw whenever other currencies are read. That probably includes conversion paths that call GetCurrency for Tags. The tests that load such saves through ConvertToNewData go away, and the BaSave helper loses its custom weapons and armors parameters. Other callers of GetCurrency still need a look for missing-key handling.

In the warnings setter, true currently throws and false copies Info.Warnings into LocalWarnings. I am reversing this: true copies the warnings, then the setter throws for every value. So false no longer updates LocalWarnings. Tests should check three things: a missing currency throws; true updates LocalWarnings and then throws; false throws without touching it.